When a mapping targets the "Opening Balance " column, which has a trailing space in its name, the import fails with an ArgumentException and the whole import stops. Mapping names are trimmed, so "Opening Balance" never matches that column. Mappings should reach columns whose names carry stray spaces, while the column names themselves stay as they are.

In the loop that builds each row, I trim both names from every MappingEntity and then index newRow by the trimmed ExcelToTallyColumnName. DataRow indexers match the exact column name. The column list adds "Opening Balance " with a trailing space, and the comment says the trailing space is part of the name. So no mapping can ever reach it: the trimmed name misses, and ArgumentException aborts the import. Renaming the column would fix the lookup but could break whatever reads it by its spaced name, so I leave the name alone. "Is Inventory  Affected" has a double inner space, which trimming doesn't touch, so it behaves as before.

My plan is to resolve the target against _mainTable.Columns by comparing each column's trimmed name with the trimmed mapping name. I take the first match's real ColumnName and fall back to the trimmed text if nothing matches. That fallback keeps the existing failure for truly unknown targets, and source columns still need an exact trimmed match. The comment above the loop and the one by the column declaration both need updating. A test should check that a mapping named "Opening Balance" fills "Opening Balance ", and that an unknown target still throws.